Several places pick a fallback name when there is no last active segment. Each one calls RunManager.Instance.GetLastActiveSegment() twice inside a ternary null check, which is noisy and easy to get wrong. I want these read once and written more compactly, with the same names displayed and logged.

In the segment display component, both HandleEnteringSegment and the level setup code compute segment_name with a ternary. It compares GetLastActiveSegment() to null, and when the value is not null it calls the method a second time to get it. A null becomes "StartSegment", and the next line also maps a bare "Segment" to "StartSegment". The revive check uses the same pattern with "NewStart", and RunManager's mission-failed logging uses it with "StartSegment". The null-coalescing operator expresses this directly and makes a single call. That matters if the getter ever has side effects or can change between calls.

The behaviour should stay the same: null still falls back, a non-null value passes through, and the "Segment" remapping is untouched. One edge case: an empty string is not null, so it still passes through as before. I'm doing all four call sites together for consistency. A test should pin down that null shows "StartSegment", "Segment" shows "StartSegment", and any other name shows unchanged.